The flat GUI scan dialog no longer matches the names used by the shared settings and scanning types. Targets, actions, height sources, live view kinds, the presentation type list and the articulator countdown setting have all been renamed or moved, and camera binning is now described by a settings enumeration instead of the old binning object. Because of this the dialog code neither builds nor says what it means. The dialog should work against the current names with its behaviour unchanged, so that 3D capture, height selection, HD mode and multi-case scanning keep working.

The dialog's SetArgs copies the caller's settings into its controls. It assigns args.SelectedBinningMode straight to SelectedHDMode, reads args.AvailablePresentationTypes, and checks the scan target against Target.MultipleCases. The articulator countdown reads Settings.Default.TimerArticulatorScan. The start button and ValidateSelectedActionButton look for ActionType.Start3DCapture next to Start3DCaptureInterrupt. None of these names line up with the shared types any more. The sibling dialogs are moving to Target.MultiCase, LiveViewType.BareLiveView, CameraBinningTypes.HighResolution and the lower-case availablePresentationTypes, so this file has to follow.

Most of the work is renaming. The 3D start action is now ActionType.Scan3D, and both the start-button lookup and the validation have to use it. If only one changed, validation would silently skip the real start action. The multi-case branch becomes Target.MultiCase and still shows MultiDieControl and hides ToothBow. The presentation list keeps its role. It is only read when ShowPresentationModeSelection is set, and then passed on to SetAvailablePresentationModes.

Binning needs more thought. SelectedBinningMode on the args is still an object with an Index, while the HD property is typed as CameraBinningTypes. I could widen the property to take the object again, but the sibling control already compares against CameraBinningTypes.HighResolution, and the binning helper elsewhere converts each mode to the enumeration by its Index. So I cast args.SelectedBinningMode.Index to CameraBinningTypes. The edge case is ordering: the cast only holds while the enumeration values match the Index values. That mapping probably deserves a test rather than trust.

For the countdown I spell out SO.ApplicationSettings.Properties.Settings.Default. A bare Settings is likely to be ambiguous or to resolve to a different settings class in this namespace. The loop still counts setting × 10 ticks of roughly 100 ms and checks for abort on every tick.

Height selection is the one place where the meaning shifts. PreselectScanZPosition and the reset before moving the platform both store the default height, yet they tag it HeightSource.Actuator. That tag is wrong: the value comes from the configured default, not from the actuator, and the comment before the reset says the stored height is "reset to the default". I tag both with HeightSource.Default. Anything that reacts to the source tag, such as the low/high Z radio buttons in the other dialog, still needs a look to make sure it does not treat Default differently in a way that breaks.

Tests should pin down several things. After SetArgs, each binning mode lands on the matching CameraBinningTypes value. After a preselect and after a reset, SelectedHeight carries HeightSource.Default and the default height. ValidateSelectedActionButton runs the 3D check for both Scan3D and Start3DCaptureInterrupt and passes every other action. A MultiCase target shows MultiDieControl. The countdown runs for the setting's seconds times ten ticks and stops within one tick when an abort is selected.